The VAR estimation and forecasting code carries dead work. Some matrices are allocated only to be overwritten on the next line. Some residual matrices are cloned and then replaced right away. There are pointless array aliases and locals that are computed but never read. This clutter makes the numerical routines harder to read and review. It should be cleaned up with no change to results.

In the VAR lag-matrix setup, `y` is first built as a new `DenseMatrix(tt - lagmax, M)` and then immediately reassigned from `Y.SubMatrix(lagmax, tt - lagmax, 0, M)`. The empty allocation is wasted. In `VAR_forecast`, `VAR_Res` is set to `y.Clone()` and then overwritten by the residual `y.Subtract(X.Multiply(BETA))` before anything reads it. `phii` is just another name for `phi` and is only passed to `Fecov_VAR`. In `Psi_varest`, `m` and `builder` are declared and never used. None of these affect output, so the fix is to initialise `y` directly from the submatrix, drop the clone, pass `phi` straight through and delete the unused locals.

I'm not restructuring the normal-equation OLS, for example by replacing `Inverse` with a QR solve. That would change numerics, and this is meant to be a pure cleanup. The same patterns appear in sibling files, such as the `zt_y` clone, the `a_coef` alias, `y_save` and the `Ydep` preallocation, so they get the same treatment. Each removed statement has to be checked to make sure nothing reads it in between. Subtract returns a fresh matrix, so dropping the clone doesn't introduce aliasing. A test should pin down that the forecasts, `VAR_Res`, `Sigma` and `yse` come out unchanged on a fixed dataset, with and without exogenous regressors.